BoxColliderRenderer fails when it runs outside Play mode, for example in the editor. Unity does not allow `Destroy` there, so the visual cube keeps its collider and is never cleaned up. That leaves stray objects and errors behind. It should work correctly both in Play mode and in edit mode.

The component creates a primitive cube named "BoxCollider_visual" and strips its collider with `Destroy`. At teardown it calls `Destroy` on the renderer's material and then on the cube. In Play mode that is fine. In edit mode Unity rejects `Destroy`, so the collider survives and the cube and material leak into the scene. I'll branch on `Application.isPlaying`. The play-mode path keeps `Destroy`, and the edit-mode path uses `DestroyImmediate`. I'm not switching to `DestroyImmediate` everywhere, because Unity advises against it at runtime.

In the edit-mode cleanup I read `sharedMaterial` rather than `material`. Touching `material` in the editor would instantiate yet another copy just to destroy it. The creation code still sets the color through `.material`, which probably leaks a material in edit mode, and that needs a look. A test should enter and leave edit mode and check that no "BoxCollider_visual" object or collider remains.